The GUI drawing code for the coin bar and the play screen is cluttered with explicit float casts on the horizontal and vertical GUI offsets. They appear in nearly every rectangle and make the layout arithmetic harder to read and compare. The casts add nothing, because the offsets already mix into float arithmetic. I'd like this drawing code to read cleanly without them. Every element must land exactly where it does today on all screen sizes and aspect ratios, so that future layout tweaks are easier to review.

Every `GUI.BeginGroup` rectangle in the coin/header area and in `PlayScreenMain`, and each of the two `GameModeNames` label rectangles, starts its x coordinate with `(float)guioffsetx + aspectx * N`. Two of the header groups also compute their y as `aspecty * (N - (float)guiOffsety)`. The rest of each rectangle is `aspectx` or `aspecty` times a float literal. So each offset is always combined with a float operand: added to a float product, or subtracted from a float literal. The cast only repeats what the compiler already does.

I want to remove the casts without changing a single pixel, so I need to be sure the result is identical whatever the offsets' declared type is. If `guioffsetx` and `guiOffsety` are `float`, the cast does nothing at all. If they are `int`, C# promotes the int to float when it meets a float operand in `+` or `-`, and that conversion is the same one the explicit cast performs. Both `x + aspectx * 329f` and `75f - guiOffsety` evaluate exactly as before. The one case that would differ is a `double` field, which would stop compiling because double does not narrow to float implicitly. I still need to check the declarations. They are probably float or int, since the rectangles already compile as float. If one turns out to be double, the cast has to stay for that field.

I'm keeping this a pure readability cleanup. I considered going further and precomputing the offset-adjusted x values into locals, or folding `guioffsetx` into a helper that builds rectangles. That would touch far more of the file, and it mixes a mechanical edit with a structural one. The point here is that someone reviewing later layout changes sees only the numbers that matter, so removing the casts in place is the smallest change that achieves it. The literals, the `aspectx`/`aspecty` scaling, the group sizes and the style indices all stay exactly as they are.

There are a few edge cases to watch. In the two y expressions the subtraction is inside parentheses and multiplied by `aspecty` afterwards. Removing the cast doesn't change the order of operations, because the parentheses still group the subtraction first. Negative offsets behave the same, since int-to-float conversion is exact for the small magnitudes a GUI offset can have. The group at `aspectx * 670f` uses `aspecty * 65f` with no vertical offset, and the play-screen groups likewise use only `guioffsetx`. I'm leaving that as it is rather than introducing offsets where there were none.

Nothing outside these methods needs to change because of this. I should still search the rest of `GuiMain`'s partial files for the same cast pattern, so the style ends up consistent rather than half-converted. That is a separate sweep, though, and this edit doesn't depend on it. The comments about the two toggles and about which `GameModeNames` entry sits over which tile describe behaviour I'm not changing here. Whether that behaviour is right is its own question and should be handled separately.

The first check is that it compiles, since that confirms neither offset is a double. Beyond that, a test or manual comparison should confirm that the computed rectangles match before and after. Rendering the header and play screen at a few resolutions, with zero, positive and negative offsets, and comparing element positions should show no difference. Rectangle coordinates should be compared exactly, not within a tolerance, because the claim is that the float values are bit-for-bit the same.